The stop-limit offset setting can be reached under several names in the utility classes. There are StopLimitOffsetTicks, StopLimitOffsetPoints, DefaultStopLimitOffset and DefaultStopLossLimitOffset, and every one of them just returns Utils.StopLimitOffset. The names suggest different units or meanings that do not exist, so readers of the order entry, account and panel code cannot tell whether ticks, points or some other default is in play. We want a single name for the stop-limit offset everywhere, Utils.StopLimitOffset. Behaviour must stay exactly the same: identical stop and stop-limit prices and identical default stop-limit values.

In this order entry file, every place that needs the stop-limit offset reads Utils.StopLimitOffsetPoints. That includes the drag handler that turns the dragged price into a stop price and derives the limit price with SelectedSymbol.CalculatePrice, the extension setup that copies the offset into OrderExtension.StopLimitOffset, and the two SL/TP setup paths. In offset mode those paths assign the offset directly to SlLimitValue or priceLimitSelect. In price mode they pass it to PriceCalculator.CalculateLimitPrice with OrderSide.Points. StopLimitOffsetPoints is only a getter that returns Utils.StopLimitOffset. StopLimitOffsetTicks, DefaultStopLimitOffset and DefaultStopLossLimitOffset are the same kind of getter. The name "Points" next to a sibling called "Ticks" suggests a unit conversion that never happens, and that is the confusion I want to remove.

I could keep one of the aliases, say DefaultStopLimitOffset, and delete the rest. That would still leave a wrapper around the field with a name that implies something extra. The field Utils.StopLimitOffset already holds the setting, so the plainest fix is to point every caller at it and delete all four properties. It is an int, like the getters were, so the existing casts to double and decimal still compile and produce the same values. Negating it in the sell branch of CalculatePrice also behaves as before.

Deleting the properties means every caller has to move in the same change, or the build breaks. Beyond this file, that covers the Accounts order code (GetDefaultSlLimitOffset and the Recalculate path), the App.Panels handlers that set SlLimitValue, and the OrderEntry2 default stop-limit calculation that used DefaultStopLossLimitOffset. Other files probably reference these names too, so I'll search the whole solution for all four before deleting them. Because StopLimitOffset is a public static field rather than a read-only getter, callers could now write to it. None of these call sites do, but it is worth keeping in mind.

No behaviour should change, so tests need to pin down equivalence. The cases are dragging a stop-limit order for both sides and checking the limit price sits offset points beyond the stop, the default SlLimitValue in offset and price modes, and the OrderExtension.StopLimitOffset value when stop-limit is enabled. All of these should match the results from before the rename.